The booking-in controller no longer lines up with the enum member names the model classes now use: note types, prescription statuses, role permissions, menu locations, barcode types, start types, e-prescribe start types and send triggers. Every reference to the old names has to move to the current ones so booking-in builds again. The screen should keep behaving as it does now: the notes lists, the barcode default, the start-type choice, the permission-filtered prescription type and batch lists, and the type-linked notes.

This action fills the booking-in view. It seeds ViewBag.NotesList with a default query, picks a DefaultBarcodeType from PrintLabels and the dispensary's UseQRCodes, and maps the type's EPrescribeStartType onto BookingInViewModel.StartType. When the start type is the e-prescribe one, it swaps in Suspended-status notes filtered by the user's job role and sets Suspendlist. It then applies the PrintLabelStatus flags and builds the PrescriptionTypes and BatchTypes select lists from getPrescriptionTypeListForUser. Every one of these calls uses enum members such as NoteTypes.ShowOnBookingIn, PrescriptionStatus.Active, PrescriptionTypeRolePermissions.BookIn, MenuShown.BookingIn, BarcodeTypes.Off and BarCode, StartTypes.EPrescribe and QueueNow, EPrescribeStartTypes.WhenOpen and SendTriggers.atBookin.

The model enums probably no longer carry those names, so the whole partial class breaks on compile. The other partial files of BookingInController have the same problem, and I am moving them to the same vocabulary in the same pass. In those files, BookIn and Prescribe become Create, the notes queries use NoteTypes.Other with MenuShown.Bookin or ActionsMenu, and EPrescribeStartTypes now has Always, IfDispensaryIsOpen and Never.

I am renaming each reference in place and not adding alias members to the enums. Aliases would keep two spellings alive and hide the mismatch. The mapping I am using here is: Off becomes None, BarCode becomes Normal, EPrescribe becomes Bookin, QueueNow becomes BookinAndStart, WhenOpen becomes IfDispensaryIsOpen, atBookin becomes Creation, and BookIn becomes Create throughout. The default notes query now asks for NoteTypes.Other with status Incomplete. The Suspendlist query also moves to NoteTypes.Other, so it now matches the NotesList call in every argument. Whether the screen should really show the same list twice needs a check against the views. The start-type mapping here does not match the other partial file either. There, Always gives BookinAndStart and an open dispensary gives BookinAndStart. Here, Always gives Bookin, an open dispensary gives Bookin, and a closed or missing dispensary gives BookinAndStart. I need to reconcile the two before I finish.

Several branches depend on exact comparisons, and the rename must not change them. PrintLabels below 1 still forces barcodes to the "off" member whatever UseQRCodes says. An e-prescribe start type not listed in the Select Case still leaves StartType as posted. The IfDispensaryIsOpen case still checks selDisp for Nothing before calling IsOpen(Date.MinValue). In the Select Case True block, only the first matching flag runs. At_Prescription_Status_Change does nothing, At_Patient_Status_Change turns barcodes off only when the start type is not Bookin, and anything else turns them off. The backwards RemoveAt loop that drops regimen types is unaffected.

The comments still talk about Active-status notes, WhenOpen and an EPrescribe start. They should probably be brought in line with the new names so they do not mislead. The views and any JavaScript that compare against numeric or string enum values also need a look, because a renamed member with a different underlying value would quietly change what the page posts.

A test should cover each start-type path: Always, IfDispensaryIsOpen with an open dispensary, with a closed one and with none, and Never. It should assert StartType and whether Suspendlist gets set. It should also check the barcode default for PrintLabels below 1, for the QR and non-QR dispensary cases, and under each PrintLabelStatus flag. Finally, it should confirm that the prescription type list preselects a type only when the user holds Create permission for it at that dispensary.